Loading a saved game can crash when a "make sure it is visible" UI operation refers to an item button that was no longer present when the game was saved. The writer stores -1 for such an item. Loading should treat that as "no item" instead of failing.

Today `Write` in `UIMakeSureIsVisibleOperation` stores `Array.IndexOf(gameUI.ItemButtons, uiItem)`. That returns -1 when the item is gone from `ItemButtons`, and the comment there already calls this out. The reading constructor takes the int it reads and uses it directly to index `AdventureManager.Instance.GameUI.ItemButtons`. So a -1 makes loading throw an index-out-of-range error. The saved data is reasonable; the reader just doesn't handle the value the writer can produce.

The simplest fix is to index `ItemButtons` only when the position is non-negative and otherwise leave `uiItem` null. I'll keep the writer as it is, because saves already on disk may hold -1. I'll also update the writer's comment so it describes the new behaviour. The rest of the class probably uses `uiItem` without a null check, so its other members still need a look. A test should write an operation whose item is missing, read it back, and confirm that loading succeeds with no item.